A second click while the game is leaving the pause menu starts the unpause a second time. The hub then opens twice. Leaving or entering pause should happen only once per request, even with quick repeated clicks.

GoToPauseScene and LeavePauseScene each check that pauseThread is null before starting their coroutine. Nothing ever assigns pauseThread, though, so the check always passes. Every click starts another pauseSequence or unPauseSequence while the previous one is still running through its WaitForSeconds steps and eye animations. As a result the hub is activated once per overlapping sequence. I'll store the Coroutine returned by StartCoroutine in pauseThread and clear it at the end of each sequence, so the existing guard actually works. Both directions share the one field, which also stops a pause from starting while an unpause is still running, and the other way round.

One edge case is a sequence that exits early or is stopped from outside. That would leave pauseThread set and block later pause calls, so the exit paths of both coroutines still need a look. pauseSequence is guarded by a pragma warning suppression, and it probably has an early return worth checking. The test should pause from the hub, click twice about 0.2 seconds apart while leaving, wait until the manipulator is enabled again, and then assert that the hub scene was activated exactly once.